Rounding a vector to whole pixels is duplicated or ambiguous across the project, and the enemy and character physics each rely on it. I want one shared vector-rounding helper that both use unambiguously, so collision resolution and per-frame position snapping round the same way and the project builds cleanly.

Enemy physics rounds in three places. HandleSolidCollision and HandlePlatformCollision both round the per-frame displacement (enemy.Velocity * elapsed) before comparing timeX and timeY, where 61 means "no movement on that axis". The position update snaps enemy.Position after adding the velocity step. All three use `.Round()` extension syntax. With rounding now living in a shared static class under TheHealthSquadApp.Helpers, I call Vector2Extensions.Round(...) explicitly instead of using extension syntax. If another Round is probably still in scope somewhere, extension lookup could be ambiguous or pick the wrong method; the explicit call removes that risk. This file probably needs a using for the Helpers namespace, which I still need to check. The character physics gets the same edit in its collision handlers and position snap.

The helper uses Math.Round on each axis. Its default midpoint rule rounds to even, so an exact .5 can go either way. As the existing comment notes, steps under half a pixel still vanish. A test should check that values like 10.4 and 10.6 snap to 10 and 11, that a zero-velocity axis still gives 61, and how a .5 midpoint rounds.